Automatic chat messages crash when no chat menu is open. Sending an automatic guild message or an automatic tagged public message throws a null reference if the chat window has not been created yet. These should be recorded without failing, and shown only when a menu exists.

Both auto-send helpers in ChatData build a chat line. They set an empty username, the message and a timestamp from DateTime.Now.ToTimeStamp(). Then they call currentChatMenu directly: ReceiveGuildMessage in the guild path and ReceivePublicMessage in AutoSendTaggedMessage. When currentChatMenu is still null, for example because an automatic message fires before the chat menu exists, that dereference throws. The line setup has already run by then, so the call to the menu is the only step that fails.

The narrowest fix is to guard each menu call with a null check and leave the line-building untouched. Returning early from the whole method would skip that setup, which I don't want. I'll check other uses of currentChatMenu in the class for the same risk. A test should call both auto-send paths with no menu and expect no exception. With a menu present, it should expect the message to be delivered with an empty username and statHold.userID.